The test files carry comment tags like "J26", "J27", "J30" and "J32" on test attributes and in file header comments. These are leftover labels from some external numbering. The numbers mean nothing to someone reading the tests now, and they make a reader hunt for a list that isn't in the suite.

The tags should be dropped everywhere in the test suite. Comments should keep only the words that actually describe what a test or file covers, so each test reads on its own.

In this file the header comment lists the areas covered as "J26 policies, J27 achievements/paths/victory, J30 tutorial/info/links, J31 notices/alerts/minimap, J32 cheats". Several [Fact] and [Theory] attributes carry trailing comments like "// J26". One reads "// J31, and J30's link to a notice's tile". The codes point at an enumeration a reader can't consult, so they add no meaning. The test method names are long Spanish sentences that already describe the behaviour, such as UnaPoliticaDelMenuCambiaLaProduccionDeSusConstruccionesYElBienestar and UnCaminoSueltoAvisaPonePinYElEnlaceLlevaLaCamara.

My plan is to strip the codes but keep any descriptive text. The header keeps "policies, achievements/paths/victory, tutorial/info/links, notices/alerts/minimap, cheats". Attribute comments that were only a code go away entirely. The combined "J31, and J30's link…" comment only makes sense in terms of the codes, and the method name already states the link-to-camera behaviour, so I drop it too.

Some comments in other test files mix a code with an explanation, for example "J17: natural resources listed after one that forms no groups…" and "J14: Steam refuses the upload…". For those I keep the explanation and remove only the prefix. Prose that leans on a code, like the DlcTests summary "through J22's chain of Motor's public calls", needs rewording so it still says something on its own: "Motor's public calls: its checks, then Construir".

This touches comments only, so no behaviour changes and no new test is needed. The existing suite should still compile and pass unchanged. Afterwards I'd search the tests for any remaining "J" plus number tags in other files.